In the other-settings area of the settings window, three actions still throw a not-implemented exception. These are changing a color matching choice, pressing an application's reference button to pick its monitor profile, and restoring the defaults. Users should get working behavior instead. A reference button should be enabled only while its list has the monitor profile chosen, and the defaults should come back until OK keeps them.

Right now ColorMatchingChanged, ShowReferenceDialog and SetDefaultOtherSetting on the other-settings presentation model all throw NotImplementedException. Their comments defer the work to the color settings or to defaults that were not yet known. The companion partial now defines those defaults in a private SetDefaults. It also defines the five applications (DPP, PS, PSE, PSLR, PPL) in the index order ShowReferenceDialog uses. It has UpdateReferenceButtons, which enables a button when that application's matching index equals the last entry, the monitor profile. So these public entry points should just delegate. ColorMatchingChanged calls UpdateReferenceButtons, SetDefaultOtherSetting calls SetDefaults, and ShowReferenceDialog hands its index to ChooseMonitorProfile.

I keep the logic in the partial rather than inlining it here. That lets the constructor and the reset share one SetDefaults and one button update. SetDefaults already ends by calling UpdateReferenceButtons, so the reset also disables the buttons. ChooseMonitorProfile probably opens the file dialog and sets the Selected…MonitorProfileName property for that application. I still need to check that it is written and that it ignores an out-of-range index and a cancelled dialog. Tests should check three things. A button's enabled state follows its matching index. The reset restores the listed defaults and clears the profile names. Nothing is saved until Save runs.